Tree modules can only be packed and unpacked correctly on Windows. On Linux or macOS, packing a folder either fails or records wrong entry names. Unpacking writes flat files whose names contain backslashes instead of rebuilding the folders. Our packaging now has to run on non-Windows machines too. The goal is that a folder packed on any system unpacks into the same tree of files and contents on any other system. The archive format must stay the same, with backslash-separated names inside, so existing .bin files and Windows tools keep working.

Today every path that touches the disk is built and split with GOOD_SLASH_STR, the backslash. ComprimiSottoAlbero joins the folder and subfolder with it. It also finds the leaf name of each entry from the directory listing with LastIndexOf(GOOD_SLASH_STR), InserisciFile does the same, and AggiungiFile joins the folder and file name with it. On Linux the listing uses '/', so LastIndexOf returns -1 and the "name" becomes the whole path, which is then appended to the folder again. On extraction, CreaCartellaRadice splits only on backslashes. A backslash is a legal filename character on Linux, so it creates no intermediate folders and writes one file with backslashes in its name. PercorsoInterno also appends a backslash to the full path from GetFullPath, so the containment check can match a '/'-separated path only when it equals the base itself.

The archive itself is fine with backslashes. The bug is that the code uses one separator for two different things: names inside the archive and paths on the disk. I want to split these two roles. Inside the archive the names stay in GOOD_SLASH form. On disk the code uses the platform separator, held in a DISK_SLASH constant taken from Path.DirectorySeparatorChar. I could instead make GOOD_SLASH platform-dependent, but then archives built on Linux would contain '/' names and stop being interchangeable. I could also rewrite everything with Path.Combine, but the code relies on Substring arithmetic against CartellaOrg.Length + 1 and on IndexOf scans. Swapping the separator at the boundary is a much smaller change.

So I add a helper, PercorsoDisco. It first runs NormalizzaSlash, which probably maps '/' to '\', then maps GOOD_SLASH to DISK_SLASH. On Windows that should reduce to what NormalizzaSlash already did. Every disk path goes through this helper: CartellaOrg, FileArchivio, the list file, each list line before the existence check and before the Substring, the extraction base and target, and the destination for an archive with no files. I also switch every disk-side split or join to DISK_SLASH_STR. That covers InserisciFile, ComprimiSottoAlbero, AggiungiFile, CreaCartellaRadice and both tests in PercorsoInterno.

The other direction matters just as much. In AggiungiFile and in the folder-entry writer, the relative name is cut from a disk path. It has to go back through NormalizzaSlash before its length and bytes are written, so the archive keeps backslash names on every platform.

Edge cases need care. List files may mix both slash styles, and NodoRadice must be normalised before the root comparison. Each list line also has to be in the same disk form as CartellaOrg, or the Substring offset is wrong. In the empty-archive branch, only CartellaArchivio used to be normalised and CartellaDest was not; now both go through the helper. PercorsoInterno must still accept a path equal to the base itself, for an empty folder name, and that test now compares against DISK_SLASH_STR.

A test should pack a nested folder with at least two levels and a file longer than 512 bytes, so more than one copy block is used. It should put the result into a .bin, check that the listing reports the tree module's parameters, and unpack it into a fresh folder. The extracted set of relative paths and the file contents must match the source. A second check should confirm that the names stored in the archive use backslashes even when the test runs on Linux. Packing from a list file whose lines use forward slashes is worth a case too.